In the camera and destroy-area scripts, variables that hold a DestructibleObject are named "rend", and the saw's position in the camera raycast is named "rendPos". The names suggest a Renderer, which they are not. That misleads anyone reading the transparency and respawn logic. Rename them so each name says what it holds: the destructible building being made transparent or destroyed, and the saw's current point used as the ray origin. Behaviour must stay exactly the same.

Right now CameraController uses "rend" in three places: a local in OnTriggerStay, a field next to materials and Saw, and that same field assigned in the raycast loop of CameraHandle. In every case it holds a DestructibleObject taken from GetComponent, and the code calls TransperentForce on it. "rendPos" is not a renderer position either. It is Saw.GetCurrentPosition(), and it serves as the RaycastAll origin and as the base of castVector. DestroyArea.OnTriggerExit has the same "rend" local, used to log the name and to restart DestroyWaitForRespawn. The naming is probably left over from when this logic worked on renderers directly.

I'll rename these to "destructible" and "sawPos". I considered names like "building" or "target", but "destructible" matches the type and works in both scripts, and "sawPos" says exactly where the ray starts. The field in CameraController shares its name with the OnTriggerStay local, which shadows it. That is harmless, but it means I have to rename both, or a later reader might think they are linked. The field is private and only written inside CameraHandle's loop, so renaming it probably touches nothing outside this class. I should still search for other references before relying on that.

This is a rename only. The bounds.Contains check, the 100f ray length, the Debug.Log text "Dest:" and the coroutine restart all stay as they are. The TransperentForce spelling belongs to DestructibleObject's API, so I leave it alone here. A quick play check is enough: buildings still go transparent around the saw and still respawn after leaving the destroy area.